Several controllers allocate objects that are never used. They create empty lists and entities that are overwritten on the next line, or instantiate Company helpers that nothing reads. This clutters the code, adds needless allocations and triggers analyzer warnings. Remove these dead assignments without changing any endpoint's behavior.

In the Traspaso controller, the list action builds an empty List of Traspaso and then replaces it straight away with the result of ListByAlmacen. The consolidation action creates a Negocio.Base.Company named cmpdt that nothing reads. Neither does anything useful. I'll declare the list with the call result directly, which keeps the later null check meaningful, and drop the unused Company. The other controllers follow the same pattern: empty lists overwritten before use, and in one case a local that only aliases the user parameter.

The one thing to watch is whether a removed constructor or Search call has side effects. The bare `new Negocio.Base.Company()` here probably doesn't, but that still needs a check. Where the Search() result is discarded, I'm assuming it only reads data. A test should show that responses stay the same, including the NotFound/null paths when ListByAlmacen returns null.